When the native converter fails partway through a conversion, ConvertALLData ignores the failure and returns normally. Callers then carry on as if the data were converted, for example when the target file cannot be written. A failed conversion should surface to callers so they take their error path.

Right now ConvertALLData calls ConvertALLFormat with m_dwServiceID and the two path structs and throws away the returned int. Every other caller-facing method has to infer success some other way, and here nothing does. So a failure leaves no trace. One case is a folder sitting where the target AI file should be written. The conversion path above this probably continues to zip, restore, or clean up as though it had succeeded. I compare the result against m_nRTN_SUCCESS and throw an ExternalException that carries the code both in the message and as ErrorCode. I prefer this to returning a bool or the raw code: the existing signature is void and callers ignore results, so an exception can't be silently dropped.

A test should create the source AI file and then create a directory at the target AI path. It then asserts that ConvertALLData throws ExternalException. Callers of ConvertALLData still need a look to confirm that they handle or propagate the exception as intended.